Reading a stored multiplex configuration back into the remoting config fails with "Invalid table assembly instruction type" whenever a table is assembled in one of several supported ways. The failing cases are a NIT actual built from scratch, EIT actual present/following or schedule assembly, and a TOT built from scratch. Only a few assembly kinds, such as NIT actual from NIT other, convert today. These configurations should load with all their details intact: descriptors, attribute resolutions, foreign and native TS entries, EIT events and the EIT options. Otherwise users cannot reopen or edit muxes that use these tables.

The table assembly conversion checks the runtime type of the stored instruction and fills the matching assembly collection on the target table. It handles cases such as NitActualTableFromNitOtherType, which builds a NitActualFromNitOtherType from the TS and network selections. Any type it does not recognise falls through to a MuxGeneralException. So a NIT actual assembled from scratch, any EitActualTableAsmInstrType and a TotFromScratchType all abort the load. Afterwards the method sets GenerationMode to Assembled unless it is FromComposition, and that part stays as it is.

The from-scratch variants all carry raw stored descriptors (NewDescriptorType values) with attribute resolutions. The helper class already converts attribute resolutions in the other direction, into the MultiplexConfig types. I am adding the opposite direction there: a ConvertDescrs that appends DescrType entries to a DescrCollection, and a ConvertAttribResolutions overload from the MultiplexConfig types. Keeping this in DescrUtils means NIT first loop, NIT second loop TS entries, TOT and EIT events share one path instead of each table getting its own inline copy. ConvertDescrs returns at once on a null array, and the descriptor data is cloned so the two models do not share a buffer.

For NIT from scratch I create a NitActualFromScratch through Set and convert the first-loop descriptors into it. Foreign TSs are keyed by a DvbTsSelType built from original network id and TS id. Native TSs are keyed by their TS selection. The auto-generate service list flag goes onto the native TS collection. TOT is a single descriptor loop. Its stored type and the target type are both named TotFromScratchType, so both names need full qualification. DefaultEitSubtable has the same clash.

EIT is large enough to sit in its own helper. The assembly collection is either EitPfActualAsmCollection or EitSchedActualAsmCollection, so I cast with as and branch on which one is non-null. Present/following takes FilterPfEvents. Schedule takes PassNumSegments from m_iMaxNrSegments. Both get the default subtable: Yes maps to FromComposition, everything else to Empty. Each subtable instruction is from EIT other, from composition or from scratch. For the from-scratch case every event needs its start time converted with ToDateTime and its duration turned into a TimeSpan through ToNumSeconds, along with running status, free CA mode and its descriptors. An unknown subtable type throws, the same way the outer method does for unknown table types. If a collection were somehow neither PF nor schedule, the else branch would dereference null. I take that as an invariant of how EIT tables are set up, but it probably deserves a look.

Stored arrays may be null when a list was empty, so every loop also checks for null in its condition rather than guarding separately. The casts of array elements to ForeignNitTsDescriptionType, NativeNitTsDescriptionType and EventDescriptionType assume the stored arrays hold only those types. The cast of m_gTsEitSel to DvbTsSelType makes the same assumption. The new using for the common namespace is needed for the shared types used here.

Tests should load each newly supported kind and compare it with the source. A NIT from scratch should keep first-loop descriptors, foreign and native TS descriptors and the auto-gen flag. Both EIT PF and EIT schedule should keep the default subtable, filter flag or segment count, and all three subtable kinds with exact event times and durations. TOT should keep its descriptors. Each attribute resolution kind should survive the conversion. Null descriptor, TS and event arrays should load without error, and an unrecognised EIT subtable should raise the exception.